The integration test that launches the presentation server cannot find PresentationServer.exe anymore. The server project's build output no longer lives under the "002_Sollevo" folder. The test should locate the executable where it is now built, so the end-to-end test runs again.

The test builds the path to the server executable from the test's own base directory. It replaces the "tests/Sollevo.Tests" segment (built with Path.Combine) with "002_Sollevo", then appends PresentationServer.exe. After that it starts the file through mono with HOME pointed at the temporary home directory. The server project has probably moved to a directory named after the executable, so the derived path points at a folder that no longer holds the binary. The process launch then fails before any socket traffic on server.Port takes place.

The smallest fix is to keep the same string substitution and change only the replacement segment to "PresentationServer". I could resolve the path through a project reference or an environment variable instead, but that would change how the test is set up, and the move does not call for it. The substitution still relies on the test output mirroring the server's output layout. The Debug/Release and framework subfolders have to line up, and other scripts or solution entries that mention "002_Sollevo" still need a look. The test should show that the server process actually starts from the new location.